The inventory domain models still start their list properties with the long `new List<T>()` form. That is out of step with the modern C# style being adopted elsewhere in the app. Lookup results and menu tree nodes should use the concise form and keep the same behaviour, so the codebase reads consistently.

This file holds small data classes. In one, a lookup result carries `Id`, `VariantCode` and a `Lines` list of `LookupLine`. In the `Menus` namespace, a node class has `Caption`, `CardView`, `ContextType` and a `Nodes` list of `TreeNode`. Both lists are set to a fresh empty `List<T>` through `new List<T>()`. The related picking and receiver classes are moving to collection expressions and primary constructors in the same sweep, so these two initializers are among those left to bring into line.

A collection expression `[]` whose target type is `List<T>` still builds a new, empty, mutable list for each instance. So callers that `Add` to `Lines` or `Nodes` behave exactly as before, and no instance shares a list with another. I could write target-typed `new()`, but `[]` matches the other files. Neither class has a constructor that would benefit from a primary constructor, so I leave them as they are. The project needs a language version that supports collection expressions, which I should confirm. A test only needs to check that a new instance exposes a distinct, empty, writable list.